The JSON reading helpers in the hardware video-wall workspace have one-letter names: S, N and B. Call sites such as S(Screen, "label") or B(Cell?["source"], "relay") do not show what kind of value is being read, so the diagram, input list, scene list and dialog code are hard to follow and easy to misread. The helpers should have descriptive names that say they read a string, an int or a bool from a JSON node. Their behaviour and fallbacks must stay exactly the same.

The partial class has three internal static helpers for reading single JSON values. S returns node?[key]?.ToString() or a fallback. N parses S's result with int.TryParse and falls back to an int default. B returns true only when the node is non-null and the key's string value equals "true", compared case-insensitively. The Quality, Screen, Cell, Protected and Locked properties depend on them, and so does most of the workspace: the wall picker, scene choices, inputs, the layout rows and columns clamped to 1–20, and the dialog texts. The single letters save a few characters but hide the return type, and S versus N is easy to confuse. I am renaming them to ReadString, ReadInt and ReadBool. That keeps the short call style and still says what each one returns.

I am not changing any logic. ReadInt still goes through ReadString. ReadBool still compares the string form, so a JSON boolean and the string "true" both count as true. Fallbacks keep their current positions and defaults. One call nests a fallback inside another, ReadString(scene, "name", ReadString(scene, "label", "Раскладка")), and it has to stay nested the same way. Switching to typed GetValue<T> calls would change how strings like "5" or "True" are handled, so I am not doing that here.

The helpers are internal, so every use must be renamed together. That covers the other parts of HardwareWallWorkspace, which have many S/N/B calls in rendering and the form dialogs. Other types in the assembly, including any tests, probably need a search as well. A build is the main check. A small test could pin the behaviour: ReadInt returns the fallback for non-numeric or missing values, ReadBool accepts "True" and rejects a null node, and ReadString returns the fallback when the key is absent.